The Taobao FenXiao purchase-order detail download leaves a leftover parameter in the shared request dictionary after each order. The request is keyed on purchase_order_id, but a different key gets cleared, so the old ID stays in place. The field mapping also has a malformed "total_fee price" key, so the 商品支付 amount never maps. Both need fixing so order detail downloads stay correct.

The detail fetch calls TaobaoJsonRestClient.RetryApi with "purchase_order_id" as the key it fills in. On both return paths it then calls req_parms.Remove("tid"). One path is the single retry call. The other is the first/second response comparison that stops when ZendazoDataCheck.stringCompare matches. Removing "tid" does nothing for this interface, because the key actually in the dictionary is purchase_order_id. That key probably stays behind in req_parms, which seems to be reused for the next order, so a stale ID can carry into the next request. The fix is to remove "purchase_order_id" on both paths, matching the key passed to RetryApi. I'm not changing how the dictionary is shared. Return paths further down the comparison loop still need a check for the same leftover. Separately, the field-name map has the key "total_fee price". It looks like two names run together, and it can't match a real field. It should be "total_fee", which leaves "price" as its own entry, already present.

A test should run two consecutive order detail fetches. It should check that req_parms has no purchase_order_id between them, and that 商品支付 is filled from total_fee.